In the code that snaps a lab object's z position to the object it is linked to, the local variable is named `gameObject`. That name reads like, and shadows, the MonoBehaviour's own `gameObject` property. Rename it so the code clearly says the value is the linked object, with no change in behaviour.

In chm_zenvano_052_NieZi, the branch runs when the object sits on a particular layer or has exactly one entry in linkedTos. There it looks up the linked object with Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj and stores it in a local called `gameObject`. It then copies that object's z onto this.labObj.gmeObj while keeping x and y. Inside a MonoBehaviour, a local with that name hides the inherited `gameObject` property. A reader can easily take it for the component's own GameObject, and any later edit in that scope that means the component would quietly get the linked object instead. I'm renaming it to `linkedObj`, which says what it holds.

This is a rename only. The lookup, the condition and the position math stay exactly as they are. The same pattern appears in chm_zenvano_051_ShiJiPingFenCeng_S, chm_ShiGuan_S and chm_zenvano_120_JinShuPian, so I'm renaming it there too for consistency. No behaviour changes, so a test needs to check only two things: it compiles, and the snapped z still matches the linked object's z.